When an effect spans zero frames, the per-frame X step comes out as infinity or NaN instead of falling back to a single frame, and later frame logic still sees zero frames. Separately, every generated shake matrix attribute carries seven numbers where a 2D matrix needs six. The fallback should work and the emitted matrices should be well formed.

The per-frame increment is computed as Math.Round(incXPos / totalFrames, 3) inside a try, with a catch that falls back to dividing by 1 and setting frameIncCount to 1. Because incXPos is probably floating point, dividing by a zero totalFrames gives infinity or NaN rather than throwing, so the catch never runs and the bad value flows into positions. I'll check for totalFrames == 0 at the top of the try and throw a DivideByZeroException myself. That sends the zero case through the existing fallback and keeps the structure as it is, instead of adding a separate branch. The catch also needs to set totalFrames to 1, because code after it probably uses totalFrames for loop bounds or more arithmetic, and leaving it at 0 would bring the same problem back further on.

The three places that build matrixTag for the amplitude shake all write "1,0," + xposChange + ",1,0,0,0", which is seven components. A 2D affine matrix has six values, so I'll drop the trailing 0 in each place. All three sites have to change together. A test should pin down that a zero-frame input gives a finite increment, and that each matrix attribute holds exactly six comma-separated values.